ScrollPositionControl lets callers hook drag start, drag finish and scroll-stop. When those handlers answer true, the control should step aside: no spring back to its own stop and no stop position saved under its key. Nothing checks this today, so a regression could snap scrolls or overwrite saved positions behind scripted handlers.

The existing scroll tests cover the default path, where a swipe ends with the control springing to a stop within about 0.1 of the expected x. The handlers OnDragStarted, OnDragFinished and OnScrollStopMoving return a bool, and true should mean "handled, skip the built-in reaction". I want that contract pinned by a test in the same style as the neighbouring ones, using the SpringArrows helper with key "Hats" and StartedRollType.None. I'll register all three handlers in one test rather than one test per handler, because the point is the full sequence taking over.

The test runs a frame, swipes 600 pixels right from the screen centre, then lets 300 frames pass. It should show three things. The handlers fire exactly once each, in the order started, finished, stopped. The resting x lies between 399.9 and 400.1, where only the scroll view's own bounds hold it, with its left edge on the clip's. And PlayerPrefs has no "Hats" key, so no stop was saved.